The header comment on TuOrderByMultBatches (多批次: an order, team or booking a new stay can join) is in English, while the team reads Chinese. It should be in Chinese, giving the class's full name and the callers its members follow, to match the neighbouring model classes.

Today the top of the file has an English note. It says what TuOrderByMultBatches is, with a short Chinese gloss for 多批次, and lists the callers whose usage sets its members: 022 IUOrderService and ICheckInService, 041 UserConnect, 003 CheckInNewVM, 008 DestineBussinessViewModel and 019 SelectLivingRoomOrTeam. I will rewrite this note in Chinese. It will open with 补写 and give the fully qualified name, MELREVIO.Server.Models.User.TuOrderByMultBatches, so a reader finds the class without opening the namespace. I keep the same caller list and the same gloss, and fit the note into two lines.

The sibling model headers should get the same wording, so they stay uniform: TuReserveInfor, TuCustomerInfor, the TeamInfor and OrderInfor types, ParamModel2MultBatches, TUOrder, TUTogether and the rest. Only the comment changes. The using lines and the class body stay as they are, so no behaviour changes and there is nothing to test beyond the solution still building.